The interop interfaces mark their COM metadata with bare numbers such as InterfaceType(1), TypeLibType(768), 4160 and 4864. A reader cannot tell what these mean without decoding them by hand. Please express them as named flags with identical values, so the declarations are readable and safer to edit.

IRdsCompoundDictionarySourceMapping currently carries TypeLibType(768) and InterfaceType(1). Its doc comment explains the vtable through "InterfaceType(1)", so that comment only makes sense to someone who already knows the numbering. 768 decodes to FOleAutomation | FRestricted, and 1 is ComInterfaceType.InterfaceIsIUnknown. Both attributes have constructors that take the enum, so I can write the named values and the resulting Value properties stay the same. I prefer this to leaving the numbers with explanatory comments, because comments can drift away from the values they describe. I leave member order untouched, since it defines the vtable slots, and I reword the comment so it names InterfaceIsIUnknown.

The same cleanup applies across the namespace. I also have to decode 4160 as FDual | FDispatchable, 4864 as FDispatchable | FOleAutomation | FRestricted, and TypeLibFunc 1 as FRestricted. Comments that quote those numbers need rewording too, and the redundant (short) and (int) casts can go. A reflection test should check that each interface's TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value equal the previous numeric values.